The trace data converter does not reliably release the raw file handle. Some exits close it twice and others may not close it at all. Every way out of the conversion, whether it returns data, returns null or throws, should close the raw file exactly once, so files are not left locked.

Right now the method closes `rawFile` by hand in three places. It closes it in the early `return null` when `numberOfSpectra` is not positive. It closes it once more after the `peakflags` handling and before the `SingleTrace` list is built. It also closes it in a `catch (Exception)` that rethrows. If anything throws while the traces are built, after that mid-method close, the catch closes the file a second time. Any other early return between the spectra check and that close probably skips closing entirely. Placing the close by hand on each path is fragile.

I'll replace the catch with a `finally` that calls `rawFile.Close()`, and drop the close on the no-spectra path and the one in the middle. Exceptions still propagate as before, and each exit now runs the close once. The file now stays open while traces are built, which should be harmless, though I still need to check that nothing in that loop depends on it being closed. Tests should pin down a file with no spectra (returns null, handle released), a normal conversion, and a failure raised during trace building (close happens once).